The template helpers are hard to read because their calls into the script runtime are full of explicit casts that do nothing. Values are cast to Object just to be passed as Object arguments or put into Object arrays, and a zero literal is cast to double for substring. This noise hides the real logic in the format-scanning loop and the left, right and repeat string helpers. I want these calls to read plainly, with the casts the compiler does not need taken out. What the formatter and the string helpers return must not change.

The format scanner walks format one character at a time. The outer loop compares position against formatLength with lessThan.EvaluateRelational and fetches the current character through charAt.Call. The inner loop grows token while charAt at position equals currentChar and position is still below the length. Every one of those calls writes (Object)position, both as a direct argument and inside new Object[]{...}. The left helper calls StringPrototype.substring with (Object) on the string and (double)0. The right helper passes (Object)length to minus.EvaluateNumericBinary. The repeat helper passes (Object)array to LateBinding.CallValue. None of these casts changes the result. Where the parameter or array element is Object, a numeric value is boxed anyway and an array object converts by reference.

So I drop the casts where the target type already takes the value as it is. For the literal 0 given to substring, the plain literal converts implicitly to the start parameter's type. I still need to confirm that parameter is a double rather than Object. If it were Object, the 0 would box as an int and not a double, and I would have to confirm the runtime's number conversion treats the two the same. The XmlParser attribute and child-node loops use the same lessThan and item.Call pattern with (Object)i, so I clean them the same way to keep the style consistent.

I leave some casts in place for now. These are the boxed literals (Object)0 and (Object)1 in the relational, equality and plus calls, and the (Object) on the string length in the greaterThan check. They are harmless, and I would rather keep this pass small and purely mechanical than widen it. Nothing else should need to change. The signatures stay the same, and callers see the same values.

Tests should pin down that behaviour is unchanged. A format whose tokens are runs of repeated characters must still split into the same tokens, including a run that ends exactly at the end of format. Left must return "" when n is zero or negative, the whole string when n is greater than its length, and otherwise the leading n characters. Right must still take the tail, so "abcde" with n of 2 gives "de". Repeat must still join an array of length n plus one with s. For XmlParser, attributes must still map names to string values, and only element children must be kept.